The command test that walks through every order a truck can be given still pretends the junkyard is a container. It flips the junkyard blueprint's container flag on the shared blueprint table before the test, because the data used to have no container building. The small camp now fills that role in the game data. The test should use the real container building and expect its real pick-up label, so it checks what players actually see.

Right now the test sets BuildingManager.instance.blueprints[(int)Building.Type.junkyard].functionContainer to true. It then opens a junkyard at (78, 46) and expects choosing it with the truck to read "Pick up junkyard", with the pickup cursor and a single pickupContainer action. Because the flag is written onto the singleton's blueprint, it probably stays set for any later test that reuses the same blueprint data. The patch also means the test never checks whether a building from the data really offers container pick-up. Since the small camp is now the container building, I drop the override and open a smallCamp at the same point. The expected label becomes "Pick up small camp", taken from the building's name the way "Pick up junkyard" was. The companion truck-pickup test makes the same switch, so the two stay in line.

The expected cursor and action list do not change. Step 28 should still give pickupContainer on its own, and that is what pins down that the camp is really treated as a container. The other buildings in this test keep their points, so only the building at (78, 46) changes. I should still check that the small camp's footprint fits beside the garage at (76, 46) and does not overlap it, just as the junkyard did. I should also check that nothing else in this test depends on the junkyard.